The pending job charges sale statement loader has no local reference to the company's AD date type and no spare row counter, unlike the other report loaders being aligned with it. It should gain both so later date and row-count work can follow one pattern, with report output unchanged.

Today LoadPending_job_charges_statement_sale1 declares its query strings, the RS and RS1 recordsets and a RecordUpdated counter, and nothing ties it to a calendar type. The sibling loaders in the production, challan and sale/purchase report modules are getting the same two declarations. I want this one to match: a string constant pinned to CompanyDateTypeAD and a Long for counting rows. The names differ from routine to routine and I can't say why. Here I'm picking names that read sensibly. Nothing uses either declaration yet, so this only lays the groundwork.

A local Const gives the routine one place to change if the date type it relies on changes. Scattering CompanyDateTypeAD references would not. For the Const to compile, CompanyDateTypeAD has to be a compile-time String constant, and I still need to confirm that. Neither new name may clash with an existing local in this long routine. The unused Long may raise a compiler warning, which is acceptable. The test to pin down is that the project builds and this report's rows and footer totals come out exactly as before.